Several test classes in the Ukaz_Net_v2 test suite each work out the path of the application's main database on their own. Some define a private helper that joins the test app's directory with "main.mdb". Others repeat that join inline in every assertion. The test harness that copies the blank database into place builds the same path as well. This duplication makes the tests noisy and easy to get out of step if the file name or location ever changes. I want one shared way for any test to get the path of the running app's main database. Every test should use it.

At the moment the catalogue file tests and the user-document tests each declare a static Main(App app) helper. It returns Path.Combine(app.Dir, "main.mdb"), and they pass it to Db.Scalar and Db.Exec to check the database after UI actions. The search, user-folder and startup tests skip the helper and write Path.Combine(app.Dir, "main.mdb") inline. The App harness has its own copy too: when a prepare callback is given, it copies mainBlank.mdb to Path.Combine(Dir, "main.mdb") and hands that same path to prepare. That makes at least four places that know the file name, and the local helpers are identical copies.

The need is not a bug but the knowledge is spread around. The harness owns Dir and decides where main.mdb lives, so it is the natural owner of that path. If the name or layout changes, every test file has to change with it today.

The code hints at two other ways to do this. One is a shared static helper in a common test utility that takes an App. The other is to keep the per-class Main helpers and copy them into the classes that inline the path. Both leave the path computed outside the object that owns Dir. I would rather add a read-only MainDb property on App that returns Path.Combine(Dir, "main.mdb"). That reads naturally at the call site as app.MainDb. It also lets the constructor use the same property when it copies the blank database and calls prepare. That way the setup code and the assertions cannot drift apart. The property is computed on each access rather than stored, so it always follows Dir and needs no extra state.

On edge cases, the value must be exactly the same as before: the same directory and the same "main.mdb" file name. Only then do the prepare path and the assertion paths keep pointing at the file the app actually opens. The constructor calls MainDb after Dir is used for the mainBlank.mdb copy, so Dir must already be set at that point. It is, because the preceding line already uses it. Because MainDb is a property and not a field set at construction, its value cannot be captured before Dir is set. The startup test's File.Exists check becomes File.Exists(app.MainDb). It still checks the file the application itself created, because MainDb is only a path and creates nothing.

The rest of the work is mechanical. I delete the static Main helpers from the catalogue file tests and the user-document tests. I replace every Main(app) with app.MainDb. I swap the inline Path.Combine calls in the search, user-folder and startup tests for the same property. After that, some of those files may no longer need System.IO. They still do wherever they use Path or File for other things, such as temporary files or the File.Exists check. I should check each file's imports and leave them alone where they are still used. No assertion values or SQL change.

This is a pure refactor, so no new test is needed. The existing suite is the check: the catalogue update, attach, detach, comment and save tests, plus the user-document, folder and search tests. They should all pass unchanged and still read the same main.mdb the harness prepared. The startup test should still confirm that the file exists in the app's directory.